Several tutorial tests copy the same few lines to point the camera at a building from above and tap it. The City re-entry wait loop is also copied across tests. These should be shared helpers on the common test base, so each test states its intent and a fix only has to be made once.

Right now this merchant test positions ScreenResolutionChanger.RtCamera itself. It places the camera 10 up and 10 back from the merchant, makes it look at the merchant, taps the projected screen point, and then steps 2 frames. The forge test and the training test do the same. One test class already has a private TapBuilding that also steps 60 frames first. Another wraps a lookup by UniqueBuildingTypes. The copies have started to drift in where the 60-frame wait happens. I'll move a protected static TapBuilding(Building) onto the shared base, next to Tap and PlaceAndConfirm. It only does the camera placement, the tap and the 2-frame step. I'll also add a ReenterCity helper for the repeated GoToCityScene wait loop.

I'm keeping the 60-frame wait out of the helper on purpose. Callers already wait in different places, and the forge test doesn't wait 60 frames at all. So each caller keeps its own wait: this merchant test keeps its EngineLoop.Step(60) before the call. The class whose private helper did the wait gets an explicit Step(60) before its residence tap. The wrappers that take a UniqueBuildingTypes keep their own Step(60) and then delegate. The tests should still select the building and have the specialButton open its window, just as before.